The `loadstuff` method in `Save` restores the player's saved position clumsily. It reads the position, sets one axis, and writes it back three separate times, using throwaway locals named `num`, `vector`, `num2` and so on. It should restore X, Y and Z in one clear step so the code is easier to read and maintain.

Right now `loadstuff` resets `saved` to 0. It then declares six locals up front and goes through the same routine for each axis. It reads the float from PlayerPrefs ("PlayerX", "PlayerY", "PlayerZ"), copies `PlayerPosition.transform.position`, changes that one component and assigns the copy back. The existing comment explains why: `Transform.position` returns a copy. But a copy can take all three components before a single write. Doing three round trips reads and writes the transform three times for no benefit, and the numbered names hide what each value is.

I'll take one `position` copy, set x, y and z from the three keys, and assign it back once. The final position comes out the same, because every axis is overwritten, so the earlier read only serves as a starting value. Missing keys still fall back to GetFloat's default, as they do now. I'll adjust the comment to say "the axes". A test should check that the player lands at the stored X/Y/Z after loading.